At client startup, the initial change (type 5) and one change per configured plan are all pushed to the backup service in a quick burst on the UI thread. The service takes changes one at a time and in order, so sends made back to back can go missing or arrive out of order. Every startup change should reach the service in sequence, and startup should not be held up while this happens.

Today, after InitConfig and InitClientService, the startup code calls SendChangeInfoToServer for PopChangeInfo(5, null, null) and then, inside a ForEach, for each entry in ConstConfig.allConfs with type 1. All of this runs inline before RefreshPlans. The service handles one change at a time in order, so a send that lands before the previous one has been taken can collide with it or be lost. I also don't want the UI thread to block while waiting between sends.

My plan is to build the whole list up front: the type-5 change first, then one type-1 change per conf. A ThreadPool work item then walks the list, sending each change and sleeping 1500 ms before the next. Building the list before queueing fixes the order and the contents, even if allConfs changes afterwards. With no confs, only the type-5 change is sent. RefreshPlans then runs right away. A test that listens on the server pipe should check that the changes arrive in order (type 5 first, then one type 1 per plan), and it needs to wait for them rather than expect them to arrive at once.